ReadStringAsync accepts urlData but silently drops it, so callers that pass URL parameters alongside a body send a request without them. For example, a snapshot upload that needs siteId and type in the address loses them. The urlData pairs should reach the request's query string, and the body should still be sent.

Today ReadStringAsync builds a fresh query collection, fills it from urlData, and then ignores it. Only BuildUri(relativeUri) goes to client.RequestAsync, so the address is the same with or without urlData. The doc comment even describes this. The address from BuildUri probably already has a query of its own; the expected request starts with a rand parameter. Simply replacing the query with urlData would throw that away.

So I will wrap the BuildUri result in a UriBuilder and parse its existing query rather than an empty string. I will set each urlData pair on that collection, write it back to the builder's Query, and send the resulting Uri. A key that is already present gets overwritten by the urlData value. The method, data body and cancellation pass through unchanged, and the comment needs rewriting to match. A test should use a recording IWebClient and a POST with a body. It should check that the path stays the same and that the query keeps rand first, followed by siteId and type in the order given.